On the 产品选择 (product selection) form, the spec, unit and category dropdowns do not list what the quick-add feature saves. The quick-add writes to 产品规格表, 产品数量单位表 and 产品类别表. The pickers need to offer those entries, and each entry's value must be the row's ID so the saved product refers to the right record. Categories are nested through a parent ID and should appear as an indented tree. This matters because users cannot currently pick the specs, units or categories they just created when entering or filtering products.

Today 加载分类下拉 only forwards to 加载分类下拉项, and so does DallaRia_Class_事件类.初始化Combox. Whatever that helper reads, it probably does not read the three tables the quick-add fills, and it does not give items whose value is an ID. The product insert code builds its statement from 单位id, 规格id and 类别id, so the dropdown items need to carry IDs. I will make 加载分类下拉 read 产品规格表 (规格名称) and 产品数量单位表 (数量单位名称) directly, adding Common.ComboBoxItem entries keyed by ID. I will also point 初始化Combox at it. SelectIndexChanged_T stays on the old helper because its behaviour is a separate matter.

Some callers pass a 种类 that is not 规格, 单位 or 类别, such as "重新加载" or "按分类显示". For those I will infer the kind from the end of the ComboBox's Name: 规格, then 单位, and otherwise 类别. This is less invasive than changing every call site, but it depends on the control names following that convention, which I still need to check.

For categories I will load 产品类别表 once and walk it recursively from the given 上级. Each child row is matched by comparing 父ID.ToString against the parent's ID as a string, which tolerates numeric or text column types. Each deeper level adds two spaces of indentation. One risk is a cycle in 父ID, which would recurse without end. The method also appends items and never clears them, so I need to confirm that callers clear the dropdown first.

Tests should check several things:
- a dropdown whose name ends in 规格, loaded with "重新加载", lists specs;
- unit and spec items carry their IDs;
- nested categories appear in parent-then-child order with the right indentation;
- starting from a given 上级 shows only that branch.